The connection-string parsing helpers in the Valnotia.Systems namespace carry dead locals. Each loop copies KeyValue[0] into a key variable that is never read. Two of the lookups also stage the trimmed value in a temporary before returning it. These unused assignments raise compiler warnings and make the parsing loops harder to read. I want the helpers tidied so that nothing is declared without being used. Every lookup must behave exactly as it does now: same matching, same skipping of malformed or empty segments, same returned values.

Each helper splits the connection string into name/value pairs and splits every pair on '='. Inside a try block it reads KeyValue[1], so a segment with no '=' throws and the catch skips it. The matching itself always uses KeyValue[0] directly, trimmed and compared ignoring case. The locals Key, TheKey, TheKey and TheKey again hold KeyValue[0] but are never referenced afterwards. In the generic key lookup and the "DATA SOURCE" lookup, TheReturnV and ReturnV are set to string.Empty, then overwritten with TheValue.Trim() and returned at once.

I'll delete the unused key locals and have the two lookups return TheValue.Trim() directly. I'm not pulling the duplicated loop into a shared helper, even though the code invites it. That would change structure and risks altering the subtle rules, such as the empty-value skip where "A=;A=x" yields "x". That goes beyond a cleanup. One detail needs care: reading KeyValue[1] must stay inside the try, because it is what makes segments without '=' get skipped. Removing the read of KeyValue[0] changes nothing here. A missing index 0 can't happen, since Split always returns at least one element.

No callers need to change. Tests should pin down the existing behaviour. Case- and whitespace-insensitive keys should match. Segments without '=' should be skipped. For the same key, an empty value should yield to a later non-empty one. The data source lookup should return the trimmed value.